The event info test signs in with a local store that already matches the platform, so it never checks that changes made on the platform since the last sync reach the phone. It should start from a stale store, with "Help desk" missing and the other rows dated earlier, and still see both entries.

Right now EventInfoDetailsHandMailtoAndTelLinksToTheMessaging logs in, opens Home_EventInfo and asserts that the list reads "Opening hours" then "Help desk". Nothing there proves the entries came from an incremental download. They could have come from a store that was already complete. The real case is a phone that synced earlier and holds older data. I want to pin down that the sync fetches rows the platform changed after the phone's last sync, and the culture-dependent date bug fixed elsewhere makes this worth guarding.

The base class is getting a helper, Outdate<T>, that deletes matching rows and backdates the rest. I'll call it for EventInfoDTO with the "Help desk" predicate right after LogIn, which means a new using for RenreLia.Model.EventInfo. The existing assertion then only passes if "Help desk" is downloaded again, and the rest of the mailto/tel checks stay as they are. The same pattern goes on the exhibitor swipe test.